The decoration helper that attaches items to cakes and other movables is hard to read. Nearly every null check, predicate, log call and collider return is wrapped in explicit casts that add nothing, so the actual logic is buried. The same clutter appears in the destructible and hinge code that sits next to it. I want these files to read like ordinary hand-written C#, with the noise gone. Behaviour must not change at all, including how destroyed Unity objects count as null, because cake attachment, collider copying and save/load all depend on these checks.

The helper currently works as intended but is written almost entirely in casts. FindAttachedCake returns a null cast to Cake and passes its lambda to Find cast to Predicate<Cake>. Every null test on a Cake, Rigidbody, MovableBackup, Transform or Component first casts both sides to UnityEngine.Object. Debug.LogError receives its string cast to object. CreateColliderCopy upcasts each typed collider to Collider before reading isTrigger and again when returning it. None of this changes what the compiler emits in a meaningful way. It only makes the method bodies hard to scan.

The one cast that looks like it might matter is the UnityEngine.Object cast in the null checks. It would matter if removing it changed which == operator gets picked. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null, and that behaviour is the thing I must not lose. The static types involved are Cake, Rigidbody, MovableBackup, Transform and Component, and the explicit casts already assume all of them derive from UnityEngine.Object. So a plain "!= null" still binds to the overloaded operator, and the fake-null semantics carry over. That is also why I won't reach for "is null", pattern matching or the ?. operator on these objects, even though a cleanup pass invites them. Those forms skip the Unity overload and would treat a destroyed Rigidbody or Cake as live.

The other casts are simpler. The lambda converts to Predicate<Cake> implicitly. A string converts to object for LogError. SphereCollider, CapsuleCollider, BoxCollider and MeshCollider all derive from Collider, so isTrigger is reachable directly and the return converts implicitly. In the copy loop the loop variable is typed Component, so its null test still uses the Unity operator, and the downcast to Collider to read isTrigger stays because it really is needed there. I keep the odd negated form "!(componentInChildren != null)" with its early return rather than restructuring the method. The goal is to drop noise, not to reshape control flow.

The neighbouring files get the same treatment so the codebase is consistent. In HingeDestructable and DestructibleBase that means the RegisterToSave and UnregisterFromSave calls, the RemoveAll predicates over GameObject, MeshRenderer and HingeInfo, the LINQ Where over materials, and the duplicate-ID GroupBy chain in DestructibleComponent. The HasFlag call there can take GameState.Leaderboards without the explicit System.Enum cast, since the argument converts implicitly. Some double casts on float comparisons can go too. I need to check that each one I drop leaves the comparison in the same precision. Comparing LockTime with 0.0 and dividing ThersholdToActivateDestroyChance by 100.0 still promote to double implicitly. The comments already in these files stay as they are.

There are edge cases to keep intact. FindAttachedCake must still return null for both int.MinValue and 0. It must still fall back to an empty list when the kitchen services or object container are missing, and then return null rather than throw. The null-collider branch of CreateColliderCopy must still return null for unsupported collider types. Every Unity-object comparison has to keep treating destroyed objects as null.

A test should pin those down. FindAttachedCake should return null for the two sentinel IDs and when no container exists. It should find the right cake by GlobalId. Attaching to a cake should only set the place when the cake exists, and should make any child Rigidbody kinematic with gravity off. CreateColliderCopy should produce the matching collider type with centre, radius, size, height, direction, mesh and isTrigger copied. A destroyed Rigidbody or Component must still be skipped rather than dereferenced.